Cancelling one of the spreadsheet background operations leaves Excel unusable. Each worker routine turns off Excel's Interactive mode at the start so the work runs faster, but when the user cancels, the routine stops early and never turns it back on. Excel then ignores keyboard and mouse input until it is restarted or something else re-enables it. After a cancel, Excel should accept input again, with the partial output left as it is today. The comments that describe when interactivity is restored should also be brought up to date.

Every worker routine in this view model sets `ExcelWrapper.ExcelApplication.Interactive = false` before it starts writing cells. It sets it back to true only on the normal path at the end. Each routine also checks `worker.CancellationPending` inside its loop. When a cancel is pending, the check sets `doWorkEventArgs.Cancel = true` and returns straight away. That return skips the re-enable, so a user who presses cancel is left with an Excel that ignores input. The comments already admit this. The symbol-title routine even notes that returning skips the line that restores Interactive.

The fix I want is to set Interactive back to true inside each cancellation branch, just before the return. There are four of these branches. One is in the routine that writes the symbol title and then its elements. Two more are further down, at the other cancellation checks, and one is in the routine that parses the listed entries. A try/finally around each method body would be the broader option, since it would cover every way out of the method. I am keeping this change to the cancel path, because that is the problem users hit. The other exit paths are a separate question. The symbol routine warns that an exception leaves input blocked. The entry-parsing routine restores Interactive only when every entry parses. Both of those still need a look on their own.

In the symbol routine, the title cell is already written by the time of the cancel check. It has no merge or borders, and the symbol is never added to `AddedSymbols`. That partial state stays as it is, and I keep the comment describing it. I drop only the sentence about Interactive staying off. I also need to update the method-level comments so they match the new behaviour. The symbol routine should say Interactive is restored at the end or on a cancel, and that an exception still leaves input blocked. The loop routine should say Interactive is restored when the loop finishes or is cancelled. The entry routine should say it is restored only if every entry parses, without the "no cancel happens" condition.

A test should start each worker, request a cancel partway through, and then check two things. `doWorkEventArgs.Cancel` should be true, and `ExcelApplication.Interactive` should be true again. For the symbol routine, the test should also confirm that the title cell is written but the symbol is not in `AddedSymbols`, so the cancel still has the same effect on the sheet. A run that is not cancelled should still end with Interactive true, as before.